Chat messages are shown wrong. A body that contains colons is cut at the first one, so "time: 5pm" shows as "time". Command lines such as "z:Alice:hi" show the whole "Alice:hi" as the name instead of name "Alice" with body "hi". Both should display exactly what was sent.

The received line is already split on ':' into content. The message is then built from content[0] as the name and content[1] as the body, so everything after a second colon is lost. For the single-letter command prefixes (z, v, y, x), the code joins the fields from index 1 onward back into temp and stores it in content[0]. That leaves content[1] untouched, so the name becomes "Alice:hi" and the body stays the old second field, "Alice".

I want one rule for both cases: the first field is the name and everything after it, joined back with ':', is the body. For command lines, I re-split temp so content again reads as name followed by body parts. The message then takes its body as the rest of content joined with ':'. Splitting only on the first colon would also work, but content is split earlier and read again later, so re-splitting and joining is the smaller change. A side effect is that a line with no body probably now gives an empty body instead of an index error. A test should pin down both lines: "Bob:time: 5pm" must give Bob with body "time: 5pm", and "z:Alice:hi" must give Alice with body "hi".